The stage table stops at stage 8, so no stage opens with the special ball. The fifth tutorial, which introduces the special ball, never has a stage to appear in. I want a ninth stage whose first ball is the special one, so players meet it in a small, short stage.

`Resource` in `StageBasket` is a flat string table. A leading "" pads it so that stage n takes entries n*13-12 through n*13. The columns are id, Count, Score, Chain, Excellent, Moves, Time, Miss, OneTime, Gravity, Parameter, Star2, Star3. Stages 1–8 exist today. The special-ball introduction needs a stage whose Parameter starts with the special-ball shoot (StageShoot 217). I'll add row 9 with a Count goal of 2, 5 Moves, no gravity, Parameter "217;10", and stars at 5 and 10. I'll note in the doc comment that stage 9's first ball is special. Appending one complete 13-column row keeps the index arithmetic intact. A wrong column count would shift every later lookup, so I'll check it.

The tests should pin that Play(9) lists "2 回シュートを決める" as the condition, shows 5 moves, and makes the first ball Ball.BallType.Special. They should also check the player position and rotation for that shoot. The tutorialStage5List logo probably needs wiring elsewhere so it stops on the tutorial step and ends on a tap; that still needs a look.